When the player takes the piece back off the rack plate and puts it on the stand, the controller still reports `pieceLoaded` as true. That lets the rack go back in as though it held a piece. Picking the piece up should clear the loaded state in desktop, VR and flat modes alike, so the machine reflects what is actually on the rack.

In the non-VR raycast, picking up an object sets `haveTeach` when it is "teach" and then sets `handFree` to false. Nothing tells the controller that a piece lifted from the rack is no longer loaded, so `script.pieceLoaded` stays true after the piece moves to the stand. The fix belongs at the moment of picking, where `picked.name == "piece"` is already known. The other raycast scripts get the same line next to their `havePiece` flag, so all three input modes agree.

There is a related edge case. Placing on the rack sets `handFree` without clearing `picked`, so `picked.name` stays "piece". The stand branch is the only one that does not check `handFree == false`, so a later press on the stand could still act on a piece that is no longer held. I'm adding that guard to the stand branch to match the table and rack branches, and updating the nearby comments. The tests should load the piece, take it to the stand, and then assert that `pieceLoaded` is false and that the piece sits at the stand position.